On Mono, a toolbar containing a separator draws wrongly: the items that come after the separator do not appear, because the separator's painting leaves the shared toolbar Graphics restricted to its own area. The separator should paint only its own space and leave the rest of the bar intact, as on .NET.

OnRenderSeparator first narrows the clip with IntersectClip to the item's size, then clears and fills it with Tema.ToolStripButtonBackColor.BeginColor, then draws the line. The clip was added because Mono passes the whole bar's Graphics (only translated), not one clipped to the item. Without it, Clear erased the items painted earlier. But that clip is never undone. Since the Graphics is shared, every item rendered after the separator is drawn through a clip the size of the separator, so it is hidden or cut off. On .NET the Graphics is per item, so the bug does not show there.

The simplest fix is to take a GraphicsState with Save before IntersectClip and call Restore at the end of the method. Save and Restore also undo anything else the method might change later, which ResetClip would not. ResetClip would also discard any clip the caller had already set. Restore has to come after both drawing branches, so every path ends with it. A test on Mono should check that a button placed after a separator still renders, and that the buttons before it are not erased.